The in-memory example store has no entry history. Asking it for an entry's history throws a NotSupportedException, so anything built on history fails against it. One example is restoring a removed attachment from its removal log record. The store should return a real per-entry history, so that a deleted attachment can be brought back with its old content and the restore shows up in the log.

Today GetEntryHistory on this in-memory connection just throws NotSupportedException, and the repository's class summary lists entry history among the unsupported features. The commits already keep everything needed: each InMemoryCommit holds the full Entries dictionary, plus its Parent, Id, Author and Timestamp. So the history of an entry can be derived by walking from head toward the root and comparing the entry's version in each commit with its version in the parent. The version is InMemoryFileRepository.VersionIdOf over the bytes, or null when the entry is absent.

A commit where the version differs from the parent's is one that changed the entry. I build an EntryHistoryRecord for it, wrapping a FileRepositoryHistoryRecord of that commit's id, author and timestamp. Its VersionId is null where the entry was deleted, and its Parents are computed the same way from the commit's parent. Commits that leave the entry alone are skipped. If no commit ever touched it, the result is empty. A recursive chain fits the history-record shape, where each record points at older ones, better than a flat list would.

Deletions stay in the chain with a null VersionId, so a restore can go back past them to the last real content. The class summary then drops "entry history" from its list of unsupported features. A test should remove a committed attachment, log the removal, and run the restore command. It should then check that the restored bytes match the original and that the attachment's logged modification is an AttachmentAdd.